Restarting the app from this event fragment can crash or fail silently when the `context` it holds is no longer a live Activity, for example after the fragment is detached or the context is not an Activity at all. The restart should work whatever state the fragment's context is in.

Right now the restart code runs inside `Task.Run` and then casts `context` to `Activity` three times. It uses one cast to call `RunOnUiThread`, and the others to get `BaseContext.PackageManager` and `BaseContext.PackageName` for `GetLaunchIntentForPackage`. If `context` is not an Activity, the cast throws on a thread-pool thread. If the Activity is finishing or destroyed, the UI posting and base context are probably unreliable. The intent already carries `NewTask`, `ClearTask` and `ClearTop`, so it does not need an Activity to launch from.

I will post the work to `new Handler(Looper.MainLooper)` so it no longer depends on the Activity. I will also read the package manager and package name from `Application.Context`, which stays valid for the life of the process. The code after the flags, probably a `StartActivity` call and possibly a process kill, still needs a look to confirm nothing there casts `context` to `Activity`. A test should trigger the restart after the fragment is detached and check that the launch intent still fires without an exception.